Each time the quit dialog opens, its Yes and No buttons pick up another copy of their click handlers. After the dialog has been opened a few times, one press runs the quit or return-to-main action several times. Each button press should run its action exactly once, however often the dialog has been shown.

The method that shows the quit dialog turns on MainView_ui/QuitView. It then finds YesButton and NoButton by global name and calls onClick.AddListener with QuitFunction and ReturnMainFunction. Nothing ever takes those listeners off. So every later opening stacks one more copy of each delegate on the same Button, and a single click fires all of them. ReturnMainFunction running several times at once is probably harmless only by luck.

The smallest fix is to call RemoveListener with the same method group right before each AddListener. When nothing is registered the removal does nothing, so the first opening still works. I could instead wire the listeners once at setup, but the buttons are looked up only after QuitView is activated, so keeping the registration here is simpler. RemoveAllListeners would also drop any handlers that other code added at runtime, which I don't want. The global-name lookup limit stays. A test should open the dialog twice, press No, and check that ReturnMainFunction runs once.